Code comments across the Courier codebase begin with a "Mend:" or "Mend (Sxx):" prefix. The prefix means nothing to readers and clutters the explanations. The comments should read as plain descriptions of what the code does, with their content otherwise kept, so the source stays clear to maintain.

In this file, the context-menu code builds a "Courier" MenuItem and launches the transferItem.aspx dialog with the URL-encoded contextString passed as both itemid and itemname. The comment above that call starts with "Mend:", which adds nothing to the explanation. I drop the prefix, capitalise the first word and keep the sentence, so the comment still says that the identifier appears twice. Behaviour does not change: the dialog URL, the icon and the "Deploy" title stay as they are.

The same prefix appears in many other files, sometimes with a tag such as "(S13)". I handle it the same way wherever the remaining text still explains something. Where a comment only restated a value, such as the icon class or the redirect casing, or recorded a past correction like the TrimEnd note, I remove it. Since only comments change, nothing needs a new test; the build just has to compile.